In reports mode, changing the settings reloads the sensor and state reference rows while their child rows in the shared cymerio dataset stay in place. This makes the dataset throw constraint exceptions, so settings and the report screens that depend on it break. The shared dataset should accept this kind of refill without failing.

At session start the code points LocalCache.DataSetManager at the connection string, builds a fresh cymerioDataSet, fills the dataset and stores it on AppModel as the shared reference tables. The dataset keeps its default constraint checking. When the settings refill the sensor and state tables, their child rows stay behind. I expect the foreign-key checks to fire at that point, because the parents go away or get replaced while the children still point at them.

The simplest fix is to set EnforceConstraints to false on the dataset when it is created, before Fill runs. I also add a short comment saying why. The other route would be to clear and reload the child tables along with their parents in the right order every time. That would mean touching every refill path, and the new event-log code that reads the same dataset would have to follow that order too. The catch is that bad references are no longer reported. So I still need to check whether any code relies on constraint exceptions or on cascading deletes. A test should refill sensors and states while their child rows remain and confirm that nothing throws.